The siege-units tests do not reliably finish. One loop keeps deploying units for as long as the player has at least 3 points. If a drop is ever refused, that loop never ends and the whole run hangs instead of failing. The suite also has checks that depend on engine lookups and helpers that are not dependable where the tests run, and some assertions pin internals instead of what the siege battle visibly does. The tests should always terminate and run the same way everywhere. They should keep checking each unit's observable job: its targets, its effects, and the win or lose outcome.

The level-8 loss scenario in the siege-units tests uses `while (game.pointMe >= 3) Drop(14, -4.5f, -2.3f);`. That is only safe if every `Drop` actually spends points. If a placement is rejected, because the spot is invalid, the unit isn't available, or the scene isn't ready, `pointMe` never changes and the test spins forever. A hung test is much worse than a failing one: it blocks the whole suite and says nothing about the cause. The loop stays, but I'm capping it at 40 attempts with the same `pointMe >= 3` condition. In the normal case it still drains the player's points. In the broken case it stops, and the assertions after `EngineLoop.Run(20f)` (the `LoseText` object, the empty `lstUnit1`) report what went wrong.

The big tower scenario fetches the fire, laser and lighting towers with the singular `Object.FindObjectOfType<T>()`. I'd rather not depend on that call behaving the same in the engine layer the tests run on. The plural `FindObjectsOfType<T>()` is already used elsewhere in the tests, for example to look for toasts, so it is the better-trodden path. I'm taking element `[0]` of the plural call. If a tower is missing, the test now throws right at the lookup instead of carrying a null into the scenario and failing somewhere less obvious. Each level has one tower of each kind, so picking the first is not ambiguous.

In `EachUnitPicksOnlyTheTargetsItMayAttack`, I'm dropping the opening block about the fire tower. That block put a dragon and then a soldier in front of the fire tower and asked `getUnitCanAtk(true, fire)` directly, including after `setInvisible`. It also relied on the singular lookup. It queries the targeting helper with a tower as the attacker, not a unit, which sits awkwardly in a test about which targets each unit may pick. The catapult-versus-knight part, which is about units, stays as it is. How towers treat air and invisible units is better seen through the battle scenario, where the towers actually fire.

I'm also removing `EllipsesOverlapOnlyWhenTheyMeet`. It checks `EllipseCollision.collide` with hand-picked radii, so it pins a geometry helper's numeric edges rather than anything a player sees in a siege battle. It is the only reason for `using weldarel.model;` in this file, so that import goes too. Before building I still need to confirm nothing else in the file needs that namespace.

This fits a wider cleanup of the test suite. Other tests are being rewritten so that they only assert what holds in the environment they run in, such as the offline branches for video rewards. Tests that reach into internals, like the summon and deploy-mana checks or the standalone leaderboard win, are being removed or folded into scenario tests. None of that needs edits here, but this file should follow the same rule.

Afterwards, the loss scenario must end within a bounded number of drops and still show `LoseText` with no units left on the player's side. The tower scenario must still find all three towers and see the arrow, flame and other effects it tracks. The catapult and knight targeting checks must keep their current expectations. What I want from the tests is that they terminate, fail loudly at the right spot, and describe behavior rather than helper internals.